Dashboard access rules on hierarchy nodes are not fully respected. A user who holds dashboard edition rights but may not access dashboards on a node can still lock, duplicate, rename or move, overwrite and delete the dashboards stored there. A dashboard query with create-if-not-exists also creates a new dashboard on a node the caller cannot access. Every one of these operations should be refused with Forbidden, or, for the query, return an empty result and create nothing. Otherwise anyone with edition rights can change dashboards on parts of the plant hierarchy they were never given.

Right now the dashboard controller's mutating actions load the stored dashboard, return NotFound if it is missing, and return Forbid only when `IsReadOnly` is set. The save path is looser still: `currentDashboard?.IsReadOnly ?? false` lets a missing dashboard through and otherwise checks only the read-only flag. Nothing asks whether the caller may access dashboards on the node the dashboard belongs to. The query service acts the same way. When `repository.GetAsync` returns nothing and `query.CreateIfNotExists` is set, it builds and saves a new dashboard without looking at `HierarchyNodeId`.

The node that matters is the stored dashboard's `HierarchyNodeId`. It is known only after the dashboard is loaded, so a grant attribute on the action cannot express this check. I am extending each existing read-only guard with `authorizationChecker.CanAccessDashboardAsync(dashboard.HierarchyNodeId)` and keeping the same Forbid response. I check the stored node and not the posted one. The info and save endpoints take a target node in the body, and checking only that node would let someone pull a dashboard off a node they cannot reach. For save I keep the null case as it is and add the access check only when a current dashboard exists. In the query service, creation is allowed when no node is given; when a node is given, the caller must be able to access it.

Each endpoint must refuse without side effects. A lock, copy or partial write must never happen before the refusal. The fact that a lock or duplicate did not go through also has to be visible to an admin afterwards.

The tests pin this down. In the query test, the Operator queries PumpA with create-if-not-exists and gets an empty array. The admin then repeats the same query without creation and also gets nothing, which proves no dashboard was stored. In the edit test, I create a profile with only `DashboardEdition` and assign it to a new user "ed" on NorthPlant. Ed's lock, duplicate, info update, full save and delete calls on the north dashboard must all return Forbidden. The admin must then still see the name "Pump" with `isLocked` false, and no "Copy of Pump" under PumpA, where the dashboard probably sits after the earlier steps of that test.